A sales contract can be voided while it still has payments that are merely approved. Today the "already received payment, cannot void" block (已收过款，不能作废) only counts payments that are not approved. Every payment that is not voided should block voiding, so the contract keeps a correct link to real receipts.

SaContractService.CanDisabled runs a SQL query that joins payment details to payments by contractid. It keeps only rows where pm.state is not equal to the @paymentstate parameter, and that parameter is currently set to CheckState.已审. So a payment that has just been approved drops out of the query, and CanDisabled returns "" as if no money had come in. That is backwards. Approved receipts are exactly the ones that should stop a void, and only a voided payment (作废) should be ignored. The fix is to bind @paymentstate to CheckState.作废 instead of adding another state condition. That way both pending and approved payments keep blocking.

The existing test sets the payment to 已审 and then expects "". I'll change it so that after approval it still expects the message. Then I'll set the payment state to 作废, update it, and expect "" only at that point. Other callers that depend on the old approved-excluded behaviour probably need a look.